The control-structure keyword navigation commands (top, bottom, next, previous, up to previous, down to next) do not line up with the navigation operations the core now exposes. The session command line and the function editor each name these operations their own way, and neither matches the core, so the project fails to build. The function editor also refers to its style enum under a name that does not resolve. Both places should use the core's single set of operation names, so the project builds and each command keeps moving the caret the way it did before.

In this file, each keyword-navigation handler saves the focused element and picks a target editor. If `fnStyle` is `AplEditorStyle.OriginalMultiEditor` it uses `functionEditor`, otherwise `avEditCurr`. It then calls `SetCaretOffetControlStructureKeyword` with a `Core.NavKeywordOp` value and hands focus back through `mainWindow?.FocusOnIntendedFocusTarget`. The top and bottom handlers use an explicit if/else. Next, previous, up-to-previous and down-to-next use a ternary. The values passed now are `NavTop`, `NavBottom`, `NavNext`, `NavPrevious`, `NavUpToPrevious` and `NavToNext`.

The command-line control runs the same six commands but passes different spellings: `navTop`, `navBottom`, `navNext`, `navPrev`, `navPrevUp` and `navNextDown`. Two callers of one enum can't both be right, and the core operation names are settling on `TopCurr`, `BottomCurr`, `NextCurr`, `PrevCurr`, `UpNext` and `DownNext`. So I'm moving both callers onto that set and not keeping either local spelling. Adding aliases in the enum for both old vocabularies would keep three names for one concept and just put the drift off. The mapping is one to one with the command each handler is named for. The up-to-previous handler gets `UpNext` and the down-to-next handler gets `DownNext`, which matches the pairing the command line already uses (`navPrevUp` becomes `UpNext`, `navNextDown` becomes `DownNext`). `UpNext` on an "up to previous" command reads oddly, but I'm keeping the pairing the two callers already agree on and not changing behaviour. I'll check in the core how `UpNext` and `DownNext` are handled to be sure the direction is what the command names promise.

The second problem in this file is `AplEditorStyle`. The comparisons against `AplEditorStyle.OriginalMultiEditor` probably don't resolve to anything now. The style enum is `FnStyle`, nested in `UcAplFnEditor`. A file-level using alias, `AplEditorStyle = AlbeTix.APL64WpfSession.UcAplFnEditor.FnStyle`, makes the existing comparisons compile without changing every use. Qualifying each occurrence would work too, but it would repeat a long nested name in every handler. The alias keeps this change small and the handlers readable.

Other files are being changed alongside this one. The command-line control takes the same renames and drops a `using AlbeTix.ObsvColClasses` it no longer needs. The function editor's code-behind loses a set of unused usings, an `APLColorSet` property, several dependency-property fields and many static `RoutedCommand` fields. It also gains `using Timer = System.Timers.Timer`, probably to settle an ambiguous `Timer` reference. There is also a new `MainWindow` partial. None of that changes the logic here, but everything has to compile together, so I'll grep the solution for any other use of the old `NavKeywordOp` spellings and for other references to `AplEditorStyle`.

On edge cases, the focus save and restore and the choice of editor stay as they are. Only the enum value changes, so when `avEditCurr` or `functionEditor` is null or has no control structure, behaviour should be whatever `SetCaretOffetControlStructureKeyword` already does. The `fnStyle` branch is untouched, so the original multi-editor and the other style still each target their own editor.

For tests, the project should build with no leftover reference to the old names. Then, for a function with nested control structures (for example an `:If` inside a `:For`), each of the six commands from both the session command line and the function editor should land the caret on the same keyword it did before. That covers both editor styles and confirms the up and down commands go the directions their names say. Focus should also return to the element that had it before the command ran.